When the app starts without an R folder configured and the user cancels the R setup, they get a warning. After that they can still load data and name a study. Nothing yet confirms that study creation stays blocked in this state. We want a regression test that locks in this behavior, so a study can never be created without R.

An AppSession built with configured: false appears to start by prompting for the R location. Cancelling that prompt leads to a dialog whose text includes "R folder not set", which the user acknowledges with OK. The user then picks a base directory. Loading an RCC file and a probe annotation CSV, then typing a study name, would normally satisfy every input that Create Study needs. The one missing prerequisite is R. I want a test that pins down that the button is still reported as disabled in that case. I am not sure the page code already gates the button on the R path, so that needs a look. If it doesn't gate on it, the new test should fail and expose the gap.

I am writing this as an end-to-end session test rather than a unit check on the enable condition. That matches the other tests in MainPageTests and exercises the real startup flow. The assertions should check two things: the warning text contains "R folder not set", and the Show() output contains the exact line for CreateStudyButton "Create Study" marked (disabled). Data files go in a temporary directory from TestEnv.